Several ways the phone app handles bad answers from the service go untested. The only fake service our tests can point a phone at today is the full test server, which cannot be made to return bad answers on purpose. We want tests that point a phone at a service that always returns a fixed body: an HTML error page, a JSON array where an object is expected, or a response that stops partway through its body. The tests should show that the app reports a server error, keeps its state, and can still send the next message.

The test helpers have a Server class that picks its port with a private static FreePort, which opens a TcpListener on the loopback address at port 0. Phones reach a service with "--port " plus a port number. Nothing in the test helpers lets a test return a chosen body, so the error paths in the client are never exercised: a non-JSON page, a JSON array where an object is expected, and a connection that drops mid-body.

I'll add a small class, Answering, built on HttpListener bound to 127.0.0.1. It gets its port by reusing Server.FreePort, so FreePort becomes internal rather than private. An accept loop runs on a Task and hands each request to its own Task. The request body is read to the end, so the client's upload finishes. To fake a dropped response, the helper sets ContentLength64 to 1000 bytes more than the body it writes, flushes, sleeps one second, and then calls Abort. The client has to be partway through reading the body when the connection fails, not failing at connect time. Exceptions are swallowed on both sides. When Dispose closes the listener, the pending GetContextAsync throws and the accept loop returns.

The tests should pin down three things. Leaving a group with an HTML error answer shows "Server error" and keeps the group. Registering when the answer is "[]" shows a server error and leaves the nickname box empty. A send whose answer is cut off marks the message red, and a second send still goes out, which also checks that the send-in-progress state is cleared.